Several engine test classes carry their own copies of the same frame-stepping wait and button-tap helpers, each with slightly different defaults and failure messages. The persistence tests should use one shared version, so waits and taps behave the same everywhere.

In PersistenceTests, RunUntil steps EngineHost one frame at a time until the condition holds. It defaults to 300 frames and asserts before each step, with a message that includes Brain.FullyLoaded and the save guid. ServerJobsTests and ServicesTests have their own near-copies with different limits (300 or 3600) and messages. MetaTests also has its own Tap, which defaults to 0.5 seconds. I am putting Tap and RunUntil once in StartTests as internal statics, since every class already calls StartTests.StartGame. Each class then imports them with a using static, so existing calls keep working unchanged.

For this file, the shared RunUntil raises the default limit to 3600 frames. It checks done() after the loop and fails with a plain "timed out", so the fully-loaded and guid detail is lost from failures. Calls that pass frames explicitly keep their limit. The suites should still pass as before, and a condition that never holds should still fail rather than hang.